The content browser's managed control does not yet handle several requests the native side makes. Native code can report that an object changed, ask the asset view to select and show a set of objects, request asset or package list refreshes, and push updated thumbnails. Source-control status changes get flagged, but the package tree never refreshes to show them. All of these requests should be accepted and carried out on the next tick, so the asset view, package tree and thumbnails stay current after edits, loads, syncs and source-control operations.

Several pieces of the control are already in place. The loaded-status handler forwards to OnObjectModification with AssetStatusUpdateFlags.LoadedStatus, so that method has to exist with a UObject pointer and a flags argument. RequestSCCStateUpdate sets bIsSCCStateDirty, but I can't find anything that clears that flag or acts on it. RequestCollectionListUpdate already shows the pattern I want to follow: it always sets the UI flag, and it sets the full-rebuild flag only when the caller doesn't ask for a UI-only update. The tick drains those flags, as the collection block does with bCollectionListUpdateUIRequested before it calls UpdateCollectionsListUI.

The cause is simple: the entry points the native side calls are missing, or, in the SCC case, half-wired. I don't want to invent new machinery. I'd rather fit each request into the existing deferred-flag scheme. For OnObjectModification, I OR the flags into AssetUpdateFlags and set bAssetViewUpdateRequested. I ignore a null object. I considered pushing the object onto a per-object queue, but I believe ConditionalUpdateAssetView replays queued objects through this same method. Queuing here would then re-feed the queue on every replay, so I'll re-check that path before committing to it. SyncToObjects does need the queue. It casts the incoming fp* to the native TArray<UObject*>*, copies each element into CallbackEventSyncObjects, and sets bAssetViewSyncRequested. It does all of this only when the queue is valid.

RequestAssetListUpdate ORs in the caller's status flags. A UIOnly mode sets bAssetViewUpdateUIRequested, and any other mode sets bAssetViewUpdateRequested. RequestPackageListUpdate mirrors the collection version exactly. Both take a second int that every caller passes as 0. I don't see a purpose for it, so I accept it and ignore it rather than guess at a meaning. For SCC, I add ConditionalUpdateSCC. It runs when bIsSCCStateDirty is set or when bForceUpdate is nonzero, clears the dirty flag, and calls UpdatePackagesTreeUI, which refreshes every package node in the sources tree.

The thumbnail copy writes the thumbnail's image data into a WriteableBitmap. It covers the full rectangle and uses a stride of width times 4, matching the Bgr32 layout CreateBitmapSourceForThumbnail uses. Empty image data leaves the bitmap untouched. The risky edge case is a size mismatch. If the thumbnail is wider or taller than the bitmap, or the buffer is shorter than height times stride, WritePixels will throw. I'm relying on callers to pass a bitmap created for that same thumbnail, and I should confirm that at the call sites. Other edge cases are an empty object array in SyncToObjects, which pushes nothing but still sets the sync flag, and a null sync queue, which makes the call a no-op.

Some things outside these methods still need a look. ConditionalUpdateSCC is useless unless the tick calls it, so I need to check whether it does and add the call if not. The flags bPackageListUpdateUIRequested and bPackageListUpdateRequested, along with bAssetViewSyncRequested and bAssetViewUpdateUIRequested, must be declared and drained in the tick. I also have to confirm that the native interface's signatures match these exactly, including the int-typed force argument.

A test should cover the flag outcomes. Modifying a non-null object should OR the flags in and request an update. A null object should change nothing. A UI-only asset request should set only the UI flag, and a full package request should set both package flags. Syncing three objects should queue three entries in order. After a dirty SCC request, one tick should refresh the tree and clear the flag, and a second tick should do nothing unless forced. For the thumbnail, a known byte pattern should read back identically from the bitmap, and empty data should leave the bitmap unchanged.